The request-building classes read and write their fields through helper objects whose accessor names are single, unclear letters. A reference field's full name comes from `A()` and its ListID from `F()`, yet `F()` on a boolean field returns the flag itself. Plain string values come from `r()` and amounts from `T()`. Setters are `M`, `i` and `x`. This makes the payment, invoice-line and purchase-order code hard to review and easy to get wrong. Callers should use descriptive, consistent accessor names with the same behaviour, so that reading the code shows which part of a reference or value is touched.

In this payment class every getter goes through a wrapper object. `txnId`, `refNumber`, `txnDate` and `memo` are read with `r()`. `totalAmount` and `unusedPayment` are read with `T()`. The reference wrappers (`customerRef`, `arAccountRef`, `depositToAccountRef`, `paymentMethodRef`) give their full name through `A()` and their ListID through `F()`. The matching setters call `M(value)` for the full name and `i(value)` for the ListID, and the amount setter calls `x(value)`. Elsewhere `F()` also returns a bool on `isPaid`, `C()` reads quantities and percentages, and `Q()` reads an int. The same letter means different things on different wrapper types, so a reader cannot tell a ListID read from a flag read without opening the wrapper class.

I am giving the wrappers names that say what they do. Reference wrappers get `GetFullName`, `GetListId`, `SetFullName` and `SetListId`. Every value wrapper gets `GetValue` for reading, whatever its underlying type: string, amount, bool, int or quantity. Writes use `ChangeValue`. The `txnDate` setter here already calls `ChangeValue`, so naming the amount setter the same way matches what the code already uses rather than adding another name. I am not going to rename this class's own public methods (`b`, `M`, `y`, `Q` and the rest). Their callers are spread through the project, so that is a separate, larger step.

The wrapper classes themselves probably need their methods renamed to match, and every caller in the project has to move with them. The invoice-line, price-level, purchase-order and journal classes need the same treatment, or the build breaks. I also need to check each mapping by type. For example, `F()` becomes `GetListId()` on a reference but `GetValue()` on a bool field, and a mechanical letter-for-letter replace would get one of them wrong. Two calls here stay as they are for now: the memo setter `V(value)` and `creditCardTxnInfo.K(value)`. I should confirm that leaving them is deliberate and not an oversight.

Behaviour must not change, so tests should pin it down as round-trips. For each reference, set the full name and the ListID and read back the same values through the corresponding getters, checking that the two are not swapped. Amount, string and date fields should return what was written via `ChangeValue`. Boolean and integer fields should still return their typed values through `GetValue`.